The health-file-to-CSV converter depends on the machine's regional settings. Where the decimal mark is a comma, such as a German locale, reading the .health file's decimal values like "160.4" either fails or gives wrong numbers. Writing puts commas inside numbers and breaks the CSV columns. The output also drops leading zeros, so 0.91 comes out as ".91" and a zero time comes out as an empty field. The converter should read and write decimal points the same way on every locale, and it should always print a leading digit, so the CSV stays well formed and easy to parse.

Right now the parser calls double.Parse with no format provider on every floating field. That covers time, DQM, Min_DQM, DQM_Trigger, ElesR, ElesRe, InitialEnergy and InitialNodePrc, the target and sink coordinates, and each sensor's X, Y, Energy and its TX, RX, IDDLE and SLEEP energies. Without a provider, .NET uses the current thread culture. Under de-DE, "." is a group separator and not a decimal mark, so "160.4" does not read as 160.4. It may throw or it may quietly produce the wrong number. The int.Parse calls on counts and IDs are not affected, because those values have no decimal mark.

The writer has two problems. Time divided by 60, DQM and Energy are formatted with ".##" under the current culture. On a comma locale this writes "4,2", which is one extra column in a comma-separated file. The ".##" pattern also has no mandatory integer digit, so 0.91 prints as ".91" and zero prints as an empty string. The first data row of the existing expected output starts with an empty field for that reason. The comment above the WriteLine already admits both problems.

I want a consistent fix, not a locale switch at program start. I could set Thread.CurrentThread.CurrentCulture to invariant in Main, but that changes behaviour for everything else in the process and hides where the dependency is. Passing CultureInfo.InvariantCulture at each double.Parse and each ToString makes the contract clear at the place the data is used. The .health format uses "." as its decimal mark, so invariant is the right culture to read it with. I'll change the format to "0.##" so there is always at least one integer digit. That gives "0" for zero, "0.91" for 0.91, and "4.2" stays as it is. It still rounds to at most two decimals, and whole numbers like 7 still print without a decimal part. Integer columns keep their plain ToString, which has no separator problem. I'll add a using for System.Globalization and rewrite the comment to say what the output now guarantees.

There are some edge cases. Splitting on "," for coordinates only works because the file uses "." for decimals, and reading with invariant culture keeps those two things in agreement. A value written in exponent form still parses, because the default NumberStyles for double include exponents. Negative values would print "-0.5" with the new format and not "-.5".

The GraphTool side reads the same .health format, so it probably needs the same treatment. Its tests switch to de-DE around loading the file. Its on-screen energy labels still use "#.##" with the current culture. That is only display and not CSV, but it still needs a look.

The converter test should run the process under a comma locale by setting LANG to de_DE.UTF-8. It should then check the exact rows: "0,0.91,7,6,0,0,0", "2,0.79,4.2,6,1,1,1" and "4,0.67,1.5,5,2,2,2". That pins the header, the leading zeros, the zero time and the decimal point all at once. If the program crashed or wrote comma decimals under that locale, the row comparison would fail. The earlier expected rows with ".91" and the empty first field have to be replaced.